When a volume's source is a dedupe archive and a folder destination is already set, the UI does not treat it as a dedupe location, so the dedupe-specific handling is skipped. Dedupe should be recognised from the source location whether or not a destination folder exists.

Right now bIsArchiveDedupeLocation starts as false and is only set inside the branch where DestinationLocation is not a FolderLocation. In that branch pTmpFolder falls back to SourceLocation, and VProUtils.IsDedupeLocation is called on it. As a result, dedupe detection depends on whether a destination folder exists. The nearby comment says the destination folder is mandatory for COQ or Dedupe, so a dedupe source with its destination already filled in would never take the bIsArchiveDedupeLocation path. That ties two unrelated questions together: which folder to show, and whether the source is dedupe.

I'll compute the flag directly from m_pTmpP2vVolume.SourceLocation cast as FolderLocation, before the null check, and keep the fallback only for choosing pTmpFolder. If SourceLocation is not a FolderLocation, the cast yields null. I still need to check that IsDedupeLocation handles null safely, since it can now receive null even when a destination is present. Tests should cover a dedupe source with and without a destination folder (flag true in both), and a non-dedupe source with a destination set (flag false).